Off Windows the file-system provider doesn't work. It asks WMI for the logical and network disks, so no drives are found. The child directory paths it builds use the platform's forward slashes instead of the backslash form the rest of the code expects. The tree comes up empty or broken under Mono on Linux and needs to work there.

Right now the disk list comes only from a ManagementClass query on Win32_LogicalDisk. That is WMI, which does not exist off Windows. Child directory paths are built as dir.FullName plus a trailing backslash. On Linux FullName uses '/', so the result mixes both separators. GetParentDir and RemoveDirFromCache depend on the backslash form and would break. Rather than teach every consumer about both separators, I'll keep the backslash form everywhere by replacing Path.DirectorySeparatorChar with '\\'. MONO_IOMAP should then map those paths back when they're read. The same conversion probably belongs wherever FullName or special-folder paths enter the code, in the file info and special-folder providers.

For drives off Windows, I'll branch on PlatformID.Win32NT and use DriveInfo.GetDrives, keeping only Fixed and Network drives, the way the WMI path seems intended to. On Linux that yields the root "/", which becomes "\". Its node text after SeppRemove is probably empty, so the tree code has to show "/" for it. A test should pin down that, on Linux, the disk list contains "\" and that child paths end in a single backslash with no '/' left in them.